With the scan-axis patch start at a non-zero value, the encoder simulation places the manual patch position wrong. This happens both when a scan position preset is given in millimetres and when a raw encoder position is set, as a click or a return from analysis does. Tick-to-distance and distance-to-tick conversions should agree with the millimetre positions the model uses, so presets land on the expected step count.

Today the mechanical business core converts between encoder ticks and distances in GetEncoderTickFromDistance and GetEncoderDistanceFromTick. Both build their converter with UnitType.Inch, while the inspection model gives scan positions and the patch start in millimetres. The existing test hides this because it pins ScanStart at 0 and presets 50 mm at 40 steps/mm, expecting 2000 steps. Probably the patch-start offset is where the unit matters, so with a zero start the mismatch never shows. I intend to switch both helpers to UnitType.Millimeter rather than converting values at each call site. The helpers are the single point where the unit is chosen, and keeping them symmetric keeps round trips consistent. Other callers of GetEncoderPositionToDistanceConverter that pass Inch still need a look, to make sure they really expect inches.

The test should set a non-zero patch start. 12.7 mm is a good choice because it is exactly half an inch, so an inch/millimetre mix-up yields a clearly different step count. A preset of 62.7 mm should then still give 2000 steps. I also want to cover the reverse path. Setting a raw position of 1524 steps through Encoding.SetRawEncoderPosition stands at 12.7 + 1524 / 40 = 50.8 mm, and the simulator's ManualPatchPosition index should read back 1524. That pins that tick to distance and back again is lossless with the offset applied.